When the character speaks, her mouth barely tracks how loud the line is. Loud speech slams it to the limit, and quiet speech reads as loud too. The mouth opening should follow the voice's actual loudness: wider for loud lines, narrower but still open for quiet ones, and shut during silence.

In FacialMouth, the band-volume helper converts fLow and fHigh into spectrum bin indices n1 and n2 and adds up freqData over that inclusive range. It then multiplies the sum by the bin count, n2-n1+1. With the defaults that count is 27, so the value is the band total scaled up by 27 again, not a measure that stays at the scale of one bin. Any audible line probably drives the mouth value straight to its ceiling, so a loud line and a quiet one look alike.

Dividing by the same inclusive count makes the value a true mean over the band. It keeps the same scale as a single bin, and silence still gives zero. The comments should change to say it averages and divides by 27. I still need to check the consumers that map this value onto blend shapes, to confirm the gains and clamps still open the mouth for quiet speech once the value is this much smaller. A test should play tones of different loudness and check that a loud line opens the mouth wider than a quiet one, that the quiet one is above zero, that the loud one stays under the maximum, and that silence gives zero.